Checking receipt status fails for both the EDM and DTP e-SMM providers when it runs on its own. MakbuzKontrolEt reads the pending entries and queries each one, but nothing in that run logs in first. EDM's status call therefore goes out without a session, and DTP's state check goes out without an authentication token. The status never reaches LISTEMK.TXT unless something else happened to log in earlier. The status check should start its own authenticated session whenever there are entries to check. The tests should prove that the credential actually reaches the status request.

MakbuzKontrolEt in both services reads the list file, collects Gonderilecek_Kayitlar, and loops over the entries. For each one it asks the provider for the status and writes the result back to LISTEMK.TXT. The existing tests encode that: the EDM test expects the first captured request to carry the GUID G-1 and the second to be a LogoutRequest. The DTP test expects the very first request to be the CheckESeVoucherState call carrying G-1 and UUID. Neither test expects any authentication traffic. That matches the code, and it is exactly the bug. GetSMMStatus and GetSMM on EDM need a SESSION_ID, and the DTP state and PDF calls need the e-SMM ticket. A standalone check run has neither.

The fix belongs in the services themselves. Inside the existing guard on Gonderilecek_Kayitlar.Count > 0, and before the loop, each service calls its own Login(). I could log in per record inside the loop instead, but that means a session per receipt when a single one serves the whole run. EDM already sends a Logout after the loop, so opening once at the top pairs naturally with it. Putting the call inside the count guard also means an empty list still does no network traffic at all.

On the DTP side, Login probably goes through the e-invoice client rather than the e-SMM one. So the test must inject both fields by reflection: eSMMMService as before, and now eFaturaService as a pelteRelClient.IntegrationServiceSoapClient. Both point at the same fake endpoint, so every request lands in one ordered capture list. The canned responses must follow that order. First come GetFormsAuthenticationToken returning T-1 and GetFormsAuthenticationTicket returning T-2, then the CheckESeVoucherState result. On EDM the order is a LoginResponse carrying SESSION_ID S-1, then the status response, then the logout response.

The assertions should pin down the value flow, not only that login happened. For EDM, request 0 must be a LoginRequest. Request 1 must carry both G-1 and ">S-1<", which proves the session from the login response really travels into the status call. Request 2 must be the LogoutRequest. For DTP, request 2 is the state check, and it must contain ">T-1<" alongside ">G-1<" and ">UUID<". I match on the angle-bracketed forms so that a token value appearing somewhere incidental cannot satisfy the check.

I still need to look at what each Login() does on failure. If it throws or shows a dialog, the run should stop cleanly rather than send unauthenticated requests anyway. Both tests assert that diyaloglar stays empty, so the happy path must not raise any dialog. I should also check whether any caller already logs in before calling MakbuzKontrolEt, since that would now mean a second session. For DTP, how the two token calls' results are stored and used needs a look; the test only pins down that T-1 reaches the state request.

The LISTEMK expectations are unchanged: "r1.xml;7;G-1;11;" for EDM with PACKAGE - PROCESSING, and "r1.xml;7;G-1;0;" for DTP with StatusCode 0. The status parsing stays as it is, and only the authentication ahead of it is new. I rename both tests so their names state that the check opens a session or obtains a ticket first.